After a loss the game coroutine never pauses properly: it keeps running the rest of the loop, including the move checks. Separately, asking for a number of random lizard holes can hand back more holes than requested. Both should behave as intended, with the loop idling while failed and the hole picker returning at most the requested count.

In the main loop, when _failed is set, the code yields null but then falls through into the rest of the iteration, including the MovesCount check and whatever follows. So a lost game keeps evaluating the remaining logic every frame instead of just waiting. The yield suggests the intent was to wait a frame and skip. I'll add a continue after the yield so a failed session simply idles each frame. I'm keeping it an idle wait rather than a yield break so the loop structure stays the same, and I'd rather not guess at what depends on the coroutine staying alive.

In the hole picker, the loop walks over every entry of locHoleList and never looks at count. That means locHoleRet can end up with more holes than the caller asked for. I'll add locHoleRet.Count < count to the loop condition so it stops once enough are chosen. Tests should check that the result never exceeds count, and that it returns fewer when too few holes qualify.